The surface and wireframe config flags (Clipped, Visible, Billboard, Rescaling and the like) now take the engine's Logical values instead of plain C# bools. The image setup in ReferenceFrameEntityGroup still assigns true and false, so it is out of step with the API. It should set the same flag values through the new form, with no change in what is drawn.

In ReferenceFrameEntityGroup, the code takes the plot-mode surface config from ImageGizmo.GetSurfaceConfig(ViewMode.Plot). It sets a tint, turns Clipped and Billboard off and Visible on, and sets opaque blending, no bounding, no culling, and the image render layer. The config's boolean properties now use Logical across the codebase, and the other entity groups are moving their assignments to Logical.True and Logical.False. Bare bool literals here probably no longer fit the property type, or at least break the pattern. Whether an implicit bool conversion exists still needs a check.

I am replacing each literal with the matching Logical value: Clipped and Billboard become Logical.False and Visible becomes Logical.True. I leave Tint, Bounding, Blending, RenderLayer and Culling alone. I write the explicit values out rather than relying on any conversion, because that keeps the code in line with the sibling files. A test should confirm that the plot-mode image surface still renders visible, unclipped, non-billboarded and opaque.